The game board's size ignores the toolbar, even though the toolbar sits above the board in this window. The board can grow too tall and end up overlapping the info label or running past the bottom edge. The board should fit below the toolbar, keep square cells, and stay clear of the label.

resizeGamePanel works out one cell size from two limits. The width limit comes from ClientSize.Width minus 2*d. The height limit maxTop is labInfo.Top minus 2*d, and then it is reduced by rw. rw is hard-coded to 0, so nothing is taken off for tbMain. The board's vertical budget therefore counts the toolbar's strip as usable, and the panel can probably come out taller than the space really left. rw already has a place in the calculation, so the smallest fix is to set it to tbMain.Height. Adding a separate offset elsewhere would do the same job less cleanly. The cell size is still the smaller of wPix and hPix, so cells stay square.

The doc comment's example (maxTop 250) now only holds when there is no toolbar, and it should say so. I still need to check where the panel's Top is placed, so that the board actually sits below tbMain. A test should pin down that the panel's bottom stays at or above labInfo.Top, and that clicks mapped through GamePanel still land on the right cells.